The JMHZ monthly report form keeps its submission type (regular, corrective, cancelling) in a different enumeration from the one stored on saved JMHZ reports, and member names disagree across files. The header type and saved reports should share one type so choosing "Řádné" reliably triggers the duplicate-regular-report check and produces code "R".

Today the form reads the editor value with an `as TypPodaniEnum?` cast, stores it in `Hlavicka.TypPodani` and derives `TypPodaniKod` through `DejTypPodaniKod`. The check for an existing regular report returns early unless the header type equals `TypPodaniEnum.radne`, a member whose relation to `R_Řádné` is unclear. Meanwhile `JMHZHlaseni` queries use `JMHZTypPodaniEnum` with other spellings (`Radne`, `NZ_Radne`), and some "regular only" guards elsewhere compare against `S_Dorucenim`. With two enums and inconsistent members, header and stored reports cannot be compared reliably.

I will move the form, the header, `DejTypPodaniKod`, the import path and the storno checks onto `JMHZTypPodaniEnum`, using `R_Řádné`, `O_Opravné` and `S_Storno`, plus `Stornováno` for state. The editor's data source has to hand out the same enum, otherwise the `as` cast yields null and the code silently becomes empty. A null or non-enum value must still leave the header unchanged. Tests should pin down that picking Řádné gives code "R" and runs the duplicate check, while storno and corrective skip it.